When a sync transaction fails and the conflict resolution chooses to retry, the retried apply can succeed, but the table's cache entry is left stale. Later reads then serve outdated data. After any successful apply, including a retried one, the table's cache entry should be invalidated.

Today the code calls ca.Apply with subscriptionGuid, farmGuid and the transaction, then removes transaction.table from the cache. That removal happens only when the first apply succeeds. If the first apply throws, the exception handler gets a resolution. On ResolutionResult.Retry it calls ca.Apply a second time and breaks out, and the cache is never touched. So a transaction that succeeds on the retry has changed the table while the cache still holds the old contents. The comment even states that a retry leaves the entry stale, which reads like a gap rather than something intended.

The fix is to remove the cache entry right after the retried apply. A second failure still throws straight to the caller, so in that case the removal is skipped, which is correct because nothing was applied. Ignore stays as it is, with no apply and no invalidation, and I'll update the comment to say only that. I could move the removal after the whole try/catch, but then Ignore would clear the cache too, so keeping it next to each successful apply is clearer. A test should force the first apply to fail and the retry to succeed, then assert that the table's cache entry is gone. It should also check that Ignore leaves the entry in place.